Under Xvfb there is no window manager, so the test harness's main window never becomes the active window after it is shown. Form.ActiveForm stays unset, and any behaviour that depends on the active window differs from what a user sees on a desktop. The harness should leave the main window active before a test starts, as a user's desktop would. Separately, a test that waits for a window of some type to appear cannot tell two open windows of that type apart. It needs a way to pick the one with a given title.

Start builds Form0, shows it, waits until the reload menu is disabled or the G-code menu is enabled, and pumps messages. Nothing ever makes the form active. On a real desktop the window manager does that. Under Xvfb nobody sets _NET_ACTIVE_WINDOW on the root window, so Mono probably never treats the form as active, and Form.ActiveForm stays unset. Tests that rely on focus or on the active window then run a path no user hits. That matters here because the preset combo box handlers are sensitive to event order under Mono.

I can't fake this inside WinForms. Calling Activate or Focus on the form probably goes through the same X machinery and still waits on a window manager. So I act as the window manager myself. I P/Invoke libX11, open the display once and cache it in a static, and write the form's handle into _NET_ACTIVE_WINDOW on the default root window. That is a 32-bit property, written in replace mode, of type 33, which is probably the WINDOW atom. Then I flush and wait with Until for Form.ActiveForm to equal the form, with a limit of 5. If that wait fails, the test fails early instead of going wrong later. The display is never closed, which is acceptable for a test process. Start calls this right after Show and before the menu wait.

WhenShown matches the first visible form of type T. When two windows of the same type are open at once, it can grab the wrong one. An optional title filter compared against Text fixes that. It defaults to null, so existing callers keep their current behaviour. Tests should pin down that a preset selection change does not rename the previous entry, and that deleting a wire preset leaves its name in the box.